Interval objects that come back from data-contract deserialization have a zero hash code. The cached value is never computed for them, so equal intervals can hash differently, and hash-based collections and lookups misbehave. A deserialized interval should hash exactly like a freshly constructed one.

The class caches `hashCode` once in the constructor from `intervalEndField`, the same value that Equals compares. The field is deliberately left unserialized. The serializer, though, builds instances without running that constructor path: it leaves the cached field at its default and only fills in the `[DataMember]` `IntervalEnd` value. Equals compares ends, so it still agrees, but GetHashCode presumably returns the stale cached zero. That breaks the hash/equality contract whenever a deserialized interval meets a constructed one in a dictionary or set.

I could compute the hash lazily in GetHashCode or mark the field as a data member, but computing lazily changes every access, and serializing a derived value invites drift. An `[OnDeserialized]` callback that recomputes `hashCode = intervalEndField.GetHashCode()` keeps the single cached value and the existing design. I'll also update the doc comment. Whether derived classes need their own handling still needs a look. A test should round-trip an interval and assert that its hash code equals the original's, and that it can be found as a dictionary key.